The code-verification page takes its code length from CodeLen when it builds the entry box, but two checks still hard-code 6: the auto-submit check when entry finishes and the short-input check before verifying. If the code length changes, the page lays out one number of slots and validates against another. All of these should follow the single CodeLen value so the length is defined in one place.

Right now the constructor copies CodeLen into a local `slots` and passes that to CodeBoxComponent. CheckFinishedAsync returns early unless the trimmed code's length is exactly the literal 6, and it carries a comment saying that literal has to track CodeLen. The validation path rejects trimmed text shorter than a literal 6. The comment admits the drift risk. With CodeLen at 6 nothing is broken yet, but any other value would either never auto-submit or accept the wrong length. I replace both literals with CodeLen, drop the comment that warned about them, and pass CodeLen straight to the constructor, since the `slots` local adds nothing. This keeps the current comparisons exactly as they are: equality in the completion check, less-than in the short-input check. I am not trying to tighten validation here.

The "The code is 6 digits." alert still states a fixed number and probably should be derived from CodeLen too, so it needs a look. A test should set up a page and check that auto-submit fires only when the trimmed length equals CodeLen, and that input shorter than CodeLen brings up the invalid-code alert.